When no "Language" appSetting is configured and the process runs under the invariant UI culture, Options.Language returns an empty string. An empty value is not a usable language for the interface. The property should fall back to English ("en") in that case, so a language is always resolved.

Right now Options.Language returns the "Language" appSetting, or, when that is null, CultureInfo.CurrentUICulture.Name. The invariant culture's Name is the empty string, so a machine or thread running with the invariant UI culture makes the property return "". Callers probably expect a real culture name. Whatever consumes it, such as resource lookup or a culture constructor, would get nothing useful. I plan to keep the appSetting taking precedence and add only a guard on the culture fallback: if the UI culture name has zero length, return "en".

I read the UI culture name into a local so the length check and the return use the same value. I am not treating an empty appSetting value as missing. An explicitly configured "" still passes through unchanged, because only null triggers the fallback. The doc comment needs to mention the new "en" fallback.

A test should pin three cases:
- Invariant UI culture with no appSetting returns "en".
- A named UI culture such as "de-DE" returns that name.
- A configured appSetting wins regardless of culture.